A pattern element's state can be switched between recording and not recording undo, but its individual control data have no way to know which. The state's undo setting should reach every control data it holds, so changes are recorded for undo only when the state is undo-able.

ControlDataBase currently tracks whether it is empty and implements its read and read-write interfaces plus cloning. It holds no flag saying whether its changes should be recorded for undo. The state decides undo-ability as a whole, but it cannot tell each control data, so there is nothing per item to honour. I give ControlDataBase an IsUndoAble property that defaults to true, so current behaviour stays as it is until a state turns recording off. I also make the class implement IStateDataBaseRel, which exposes Kind, IsEmpty and IsUndoAble. That lets the state handle its control data through a narrow internal view rather than the full read-write interface.

NeedleDataBase gets the same property through INeedleDataRel, so the two kinds of data behave alike. The state's IsUndoAbility setter probably still needs to walk its control data and needle data and push the value down. Whether a clone keeps the flag also needs a look. A test should check that the flag defaults to true, and that after the state turns undo off, every held control data reports false.